The Deepgram speech-to-text stream has two faults at the edges of a session. When the input audio ends in the middle of an utterance, the final transcript the service flushes after CloseStream is lost, so the last words of a recording disappear. And when a consumer breaks out of enumeration early while audio is still flowing, the stream never ends. Both should work: trailing speech is transcribed, and stopping early releases the stream promptly.

Right now, in RunSessionLoopAsync, I wait on Task.WhenAny(send, receive) and then cancel sessionCts. That means whichever loop finishes first brings the other one down. After the audio channel completes, the send loop sends CloseStream and exits, and the receive loop gets cancelled before the service can return its flushed final. My fix is to check whether send has completed and the audio reader's Completion is also done; if so, I await receive until the server closes the socket. In every other case I keep the existing rule of cancelling the other loop, so a dead socket still cannot leave a half-open session. The early-break hang has a separate cause. StreamAsync passes the caller's ct to the session loop, and a consumer that breaks out of the loop never cancels ct, so the finally block waits on a loop that will never end. I plan to give the loop its own linked CancellationTokenSource and cancel it in finally. After a normal end this does nothing, because the loop has already finished.

In the test, I will run this against the live orchestration app. I will stream a short 440 Hz tone, 50 frames of 20 ms at real-time pace, and assert that a final transcript starting "Utterance 1: 1.0 seconds of speech" comes back. Then I will stream an effectively endless tone, break after the first result, and require the call to return within a timeout. The timeout turns a hang into a test failure instead of a stuck run.